Saving a tree of elements loses some of its links and some of its data. After a write, reading back by header leaves ParentId and StartId empty on elements whose parent or start element has no parent or start pointer of its own, such as a header under a root. Also, attaching DataForJson of an arbitrary class, even a small private one, does not end up stored as a BSON document. Both the links and the data should come back intact.

The linking pass builds two filtered sets, parents (elements with a non-null ParentPointer) and starts (elements with a non-null StartPointer). It then uses them as the targets of the links: for each element in the set, it finds the elements whose pointer equals that element's SelfPointer. That is backwards. Being a link target has nothing to do with having a pointer of one's own. A root has no ParentPointer, so the header pointing to it never gets a ParentId. A header has no StartPointer, so its child never gets a StartId. The fix is to let every tree element act as a possible target and drop the two filtered sets. Each pass still writes only its own id field, so the order of the passes does not matter. The work is still quadratic. A lookup keyed by SelfPointer would be faster, but I am keeping the current shape. I still need to confirm that SelfPointer is never null, since a null SelfPointer would equal a null pointer.

Separately, DataForJson.ToBsonDocument() serializes against the declared type, probably object. For arbitrary classes that likely fails or is not stored as a plain document. Passing the runtime type from GetType() makes the serializer map the real class. Tests should check that ParentId and StartId come back for a root, header and child, and that a private class's property lands in BsonValue.